The icon handlers in this part of GameManager each run two short loops before opening the new-game popup. One hides every overlay in moonnewGamePopupPageZeroTransperent, and the other clears every label in moonnewGamePopupTitleLabel. The loop counters have names like hhh and qqq that say nothing and read like typos, and nearby code uses jk for the same kind of loop. I want these counters to use ordinary conventional names, so the repeated blocks are easier to read and compare. Behaviour must not change at all.

Each handler for the collection-videos icons follows the same sequence. It turns off popup pages 2 through 4. It loops over moonnewGamePopupPageZeroTransperent and deactivates every element's gameObject, then activates element 0 again. It sets the type label, clears the input value, and sets moontempNewGamePlatformName and moontempNewGamePlatformIcon. It loops over moonnewGamePopupTitleLabel to blank each text. Finally it flags its own slot in moonnewGamePopupBool; the slot numbers visible here run from 21 to 28. The hide loop counts with hhh and the title loop counts with qqq. Neither name means anything. A reader scanning these near-identical blocks for the one detail that differs, the slot index, trips over them.

The fix is purely cosmetic. I am renaming both counters to i in every handler in this file. Each counter is declared in its own for statement and goes out of scope at the closing brace. That means reusing i for the second loop in the same handler causes no shadowing or redeclaration error. It would only clash if some enclosing scope already declared an i, which is worth a quick check while editing. The loop bounds stay exactly as they are, strict less-than on the array's Length starting from 0, and so do the bodies apart from the index name.

The code suggests a bigger refactor. Each block is a copy-paste of the next, so pulling the reset into a shared helper that takes the slot number is tempting. I'm not doing that here. The comments record several ordering constraints. The overlay hide loop must come before the line that shows element 0, or that element would be hidden again. The arrays must have at least one element, or the index-0 access throws. The slot index must match the icon number, or another territory's slot gets flagged. A helper would need to keep all of that, and it would change call structure across many handlers. A rename carries no such risk and keeps the change easy to review. Extraction can come later as its own step.

Edge cases are the ones the code already has, and the rename leaves them alone. An empty moonnewGamePopupPageZeroTransperent still throws at the index-0 access after the loop. moonnewGamePopupBool still needs enough entries for the highest slot it is indexed with here, which is 28. The comment notes that slots set by earlier taps are not cleared, so several can be true at once. I'm leaving that comment and that behaviour as they are, since this task is only about names.

The same partial class has another file with the same pattern, using jk as the counter. For consistency I'll rename that one too, to j, which matches the indentation-heavy style there. That is a separate edit, but it belongs with this one so the two files read the same. I should also search the rest of the class for hhh, qqq and jk in case other handlers still use them.

There is no behaviour to test, because the compiled logic is identical. The check is that the project still compiles and that no loop ends up indexing with a stale name. For a regression test, I would open one of these icon popups after a previous one and check three things. Only the first overlay in moonnewGamePopupPageZeroTransperent is active. Every moonnewGamePopupTitleLabel text is empty. The slot matching the tapped icon's number is set in moonnewGamePopupBool.